Clicking a family in the recent-families gallery does nothing today. A click should place that family in the document, and the ribbon should then treat the placed family as its current entry, so the recent list becomes a working shortcut and not just a display.

Right now FamilyDataCollection picks the document's families that carry a use stamp, orders them by time with the newest first, keeps at most maxCount, and wraps each one as a FamilyData. Nothing hooks into the entries' FamilyPlaced event, so the view model never hears when an entry gets placed. The gallery buttons are also never given a command. I am having the converter bind each button to PlaceRecentFamilyCommand, with the entry as the parameter. The view model then needs to set Current when a placement happens. Subscribing is easiest where the entries are created, so the constructor takes an optional EventHandler and attaches it to every entry. The alternative is to have each caller loop over the items afterwards, which is easy to forget.

The argument defaults to null, so existing callers and tests that don't care still compile. Adding a null handler with += does nothing, so no guard is needed. One catch: AddOrUpdate builds a new collection on every call but keeps the existing one, and every collection it builds carries the handler. That still needs a look. The test should check newest-first order, the maxCount limit, and that raising FamilyPlaced on an entry passes that same entry to the handler as sender.